The property-grid type converters in the DockSample namespace all build their dropdown values the same roundabout way. Each one creates a `StandardValuesCollection` in a throwaway local (`temp`, `values2`, `sCol`) and then returns it. One converter also casts its list to `ICollection` for no reason, and that cast is the only thing keeping a `System.Collections` import alive.

The converters should read cleanly and consistently, with no redundant locals, casts or imports, and with no change at all to the values the property grid shows.

Each `GetStandardValues` override here does the same thing. It reads a custom attribute off `context.PropertyDescriptor.Attributes` (`ListIndexPano2`, `ListAttribute1`, `ListIndexPano`, `ListIndexPano3`, `ListAttribute2`, `ListAttribute3`, `ListSize`, `ListAttribute`). It wraps that attribute's `lists` member in a `TypeConverter.StandardValuesCollection`. It returns the result. Every override stores the collection in a local first and returns the local immediately after. The local adds nothing: no logging, no mutation, no null check in between.

The `ListAttribute` converter is the odd one out. It passes `(ICollection)attr.lists` to the constructor, and that cast is the only reason the file imports `System.Collections`. The `StandardValuesCollection` constructor takes an `ICollection`. The other converters hand `indexSource.lists` over without a cast, so their `lists` members already convert implicitly. Once `attr.lists` also converts implicitly, the explicit cast is noise. I still need to check how `ListAttribute.lists` is declared. If it is typed as something that needs an explicit conversion, it should be declared as a concrete collection type (an array or a generic list), so the constructor call compiles without the cast. That declaration lives outside this file and probably needs adjusting alongside it.

I'll collapse each method to a single return of the newly constructed collection, and drop the cast and the `using System.Collections;` directive.

I considered going further and pulling the repeated "look up attribute, wrap its lists" logic into a shared generic base converter. The eight classes clearly invite that. But it changes the class structure, and it touches how each converter is registered on its properties. Those registrations sit in other code and would need their own review. Keeping this to a local tidy-up means every converter's public surface stays as it is. The Chinese comments explaining why the values go into a `StandardValuesCollection` still apply, so I keep them. The comment on the `ListAttribute` return moves onto the single remaining line.

On edge cases, I'm deliberately not changing behaviour. A property without the expected attribute still produces a null from the `as`-free cast, and the following line still throws. The `ListSize` and `ListAttribute` converters already carry comments saying so. Order and contents of the returned values depend only on `lists`, and that passes straight through as before. The other overrides stay untouched: `CanConvertTo`, `GetStandardValuesSupported` and the rest. Nothing else in the file depends on the removed locals, since each was scoped to its own method.

Beyond checking the `ListAttribute.lists` declaration, I need to confirm that nothing else in this file uses a type from `System.Collections`. Otherwise dropping the import breaks the build. The only use I know of is the cast being removed, but the compiler will confirm.

A test should pin down that, for each converter, calling `GetStandardValues` with a context whose property carries the matching attribute returns a collection whose count and items, in order, equal that attribute's `lists`. That matters most for the `ListAttribute` converter, whose argument changes from an explicitly cast expression to the raw member. A successful build without `System.Collections` is the other check that the cast really was redundant.